Throughout the codebase, types are written with full or partial namespace prefixes even where a using directive or the enclosing namespace already brings them into scope. Examples include System.Text.StringBuilder, YamlDotNet.Serialization.DeserializerBuilder, Models.Heading and Domain.VersionComparer. This clutters the code and makes the style inconsistent. References should use short type names with proper imports, and behaviour must not change.

In DocsParser the YamlDotNet.Serialization namespace is already imported, so writing YamlDotNet.Serialization.DeserializerBuilder in full adds nothing. SharpDocs.Models is imported as well, which makes the Models.Heading qualifier in both the headings projection and the ParsedDocument record redundant. The two StringBuilder uses in InlineText and ExtractText are spelled out as System.Text.StringBuilder. I want to add a using for System.Text and shorten all of these to their plain names. The same pattern shows up in the NuGet sources, VersionComparer, LocalFolderSource's nuspec parser and the service-collection extensions, so this is a style sweep across several files rather than one local edit. I prefer adding usings over global usings or aliases, because each file then states its own dependencies.

The main risk is ambiguity. Heading must still resolve to SharpDocs.Models.Heading and not collide with a Markdig type. That looks right, since Markdig's type is HeadingBlock, but the build will confirm it. In the service extensions, Options.DefaultName sits next to a SharpDocsOptions type and a Microsoft.Extensions.Options namespace, so I need to check that the compiler binds it to the static Options class. No test pins down new behaviour. A clean build and the existing parser and source tests passing unchanged are the check that nothing shifted.